The business class for service time ("Tiempo de Servicio") in EvbeLio.PE.Proceso has an opaque name, TiempoElraLiarc, that says nothing about what it does. It is used by web controls, the liquidation and severance processes and an entity service. I want it renamed to something that clearly identifies it as the service-time process class, with every caller updated. That makes the code easier to read and search. Behaviour must stay exactly the same.

Today the class is declared as TiempoElraLiarc, even though its own summary describes it as implementing the business rules for service time. Callers open it in using blocks, call Seleccionar with a prestación code and then read Existe, FechaIni, FechaFin, TiempoServicio and related properties. In this web control that happens in two places. One fills txtFechaIngreso, txtFechaRetiro and txtTotalPeriodo when the management panel is visible. The other chooses mode "U" or "I" before redirecting to TiempoServicioUC. The name is unclear, and local variables such as prcTiempoElraLiarc carry that unclear name along with them.

I am going with TiempoServicioPrc. The "Prc" suffix probably follows the pattern of other process classes in this code, such as _prestacionEconomicaPrc, so the new name fits what readers already expect. I will rename the class and its constructor, and I will also rename local variables like prcTiempoElraLiarc to prcTiempoServicio so no trace of the old name is left. Another option is to keep a subclass or alias under the old name. That would only keep the confusing name alive inside the project, so I am not doing it.

Every reference has to move together, or the build breaks. That covers the web controls, the liquidation code that holds a _prcTiempoServicio field, the severance loading, the factor-detail code and the entity service that calls CargarVinculacionesXEntidadLocal. Anything that loads the type by name through reflection or configuration still needs a search. No logic changes, so a test only needs to confirm that the solution compiles and that Seleccionar and Existe still produce the same dates, totals and redirect mode for an existing code and for a missing one.